Planners can already build calendar scenarios with road closures by hand, but there is no way to start from a flood map. They want to import a flood extent (for example a GeoJSON polygon with a depth, in a stated CRS) against an existing reference traffic assignment and get back the roads it crosses as candidates. After reviewing those roads and recording the evidence, they want a calendar scenario drafted with one closure per reviewed road, from the flood date up to the recovery day. A closure window that falls outside the calendar must be rejected rather than silently trimmed.

Today the calendar work takes closures only as events a user types in, each with a kind, a link id and a start date. Nothing connects a hazard footprint to the road network. The step I am missing is to take a polygon, find which links of the network it crosses, and turn the ones a person has confirmed into calendar events. I am putting this behind a dispatcher in the same style as the other lab services, with two operations: `flood_import` to screen, and `flood_calendar_draft` to produce the scenario.

Screening needs a reference point. I tie it to an existing assignment run through `sourceRunId`, and that run has to belong to this project and this source revision. This is deliberate. The candidates then carry the loaded network state the planner is comparing against, and a stale run cannot be paired with a changed network. The import reprojects from `sourceCrs` to the project CRS and intersects the polygons with the link geometry. It does this through the civil node configured by `BRASARIX_CIVIL_NODE`, because the other geospatial steps already use that worker and I would rather not re-implement CRS handling here. The result is a study manifest with a `studyId`, plus a `candidates` list keyed by `linkId`.

I keep drafting separate from screening. Intersection is only a proposal: a road under shallow water at one edge may stay open, so closures should come from `reviewedLinkIds` plus required `reviewEvidence`, not from the raw candidate list. The draft starts from a `CalendarScenario` the caller supplies and adds a closure for each reviewed link from `start` up to `end`, with `end` treated as the recovery day and exclusive. I return the whole scenario rather than bare events, so it can be saved through the existing calendar serialization (`CalendarFiles.Json`) without a second merge step.

Edge cases need care. If a window runs past the calendar's last day, I throw `InvalidDataException` rather than clip it, because silently shortening a closure would understate the disruption. I follow the same pattern for the other failures: a reviewed id that is not among the study's candidates, a missing study, or an assignment run from another revision. I still need to check how the existing calendar validation treats its end date, so that "exclusive" means the same thing in both places.

Other pieces probably have to follow. The flood service must be registered wherever lab tools are dispatched, the civil node needs an operation that intersects polygons with links, and study manifests need somewhere to be stored under the project directory. I will review those alongside this.

The test pins the full path on a small fixture. I seed `ms_assignment_runs` and `ms_assignment_arcs` with a reference run matching the project id and revision, giving every link the same flow. I then write a single square flood polygon with `depth_m` 0.4 in EPSG:4326, placed so that only `l0` crosses it. The test asserts that the candidates are exactly `l0`. Drafting against a calendar running from 2028-01-01 to 2028-01-06, with a window from 2028-01-02 to 2028-01-04, must yield exactly one event: a closure on `l0` starting 2028-01-02. Extending the end to 2028-01-09, past the calendar, must throw `InvalidDataException`.